The temperature-sensor tree builders pick modules out of `chSys.im04Modules` by comparing `Type` against bare numbers: 1, 2, 5, 7, 8 and 9. A separate auxiliary light-sensor list does the same with `Type == 2`. A reader cannot tell which module kind each number means without looking it up elsewhere. If the cloud side ever renumbers its module types, these filters will quietly pick the wrong modules. The filters should state the module kind by name, using the cloud module-type definitions. Every group must still select exactly the same modules it selects today.

Each group builder in this file starts with a node labelled for one module kind, such as "SC.SM.02", "WRF06INC", "Aermec VMF", "SC.SS.01" or "LCF02". It then filters `chSys.im04Modules` with `c.Type == N` for a hard-coded integer. For every matching module it adds an entry whose index is based on `10000 + (imMod.Index - 1) * 100` and tags it with an `IOModuleType` member. The numbers themselves carry no meaning. Besides the node labels, the only hint is a comment that says "Only module Type 1 is SC.IM.04". The auxiliary sensor code in the models namespace has the same habit, and its comment even admits that Type 2 is "compared as a raw number here".

The type values come from the cloud data, so the natural source of names is the cloud module-type enum. That means importing `TelriVex.Cloud` and comparing against `(int)CloudSccIoModuleType.X`. I considered comparing against the local `IOModuleType` values that the entries are already tagged with. I'm not doing that, because `IOModuleType` describes the GUI-side entry kind. Nothing here says its numbering matches the cloud's `Type` field, so I won't tie the two together. The cast to int is needed because `Type` is compared as a number.

The risk is in the mapping, not the syntax. Each enum member has to equal the number it replaces: SC_RM_01 for 1, SC_SS_01 for 2, LCF02 for 5, SC_HM_01 for 7, WWF06INC for 8 and AERMEC_VMF for 9. Some names don't line up neatly with the node labels. WWF06INC feeds a node called "WRF06INC". SC_RM_01 feeds the builder whose comment calls Type 1 SC.IM.04. SC_HM_01 feeds the "SC.SM.02" group. So I need to check the enum's actual values rather than trust the names. The comment about Type 1 probably needs a second look once the enum is confirmed, so it doesn't contradict the code next to it. The index arithmetic and the `IOModuleType` tags stay as they are.

The SC.SS.01 filter in the aux-sensor builder in the models file gets the same treatment. Its comment then describes the entries instead of apologising for the raw number. A test should assert that each `CloudSccIoModuleType` member used here casts to the integer it replaced. That way a future renumbering fails loudly. It should also feed a module list with one module of each type and check that every group node collects exactly the expected modules and indices.